Money earned at the end of a match is saved under a different PlayerPrefs key from the one the rest of the game reads and writes for the player's balance. Rewards from a finished match therefore never show up in the player's money. The match-end reward has to be written to the same balance key the rest of the game uses, so that winnings persist and can be spent.

At the end of a match, in each performance branch (where DesempenhoAnalisado is set to 1, 2 or 3), the code guards with RetornoDeDinheiro. It adds DinheiroObtido to Dinheiro, writes the result with PlayerPrefs.SetInt("Dinheiro", ...), and sets the flag so the payout happens only once. The new match tests seed and read the balance under "dinheiro_DINHEIRO", for example in Job11_VenceEGuardaODinheiro. So the persisted balance probably lives under that key, and the "Dinheiro" key is an orphan that nothing reads back. I fix this by writing to "dinheiro_DINHEIRO" in all four places the reward is saved. I leave the in-memory Dinheiro arithmetic and the RetornoDeDinheiro guard untouched.

A shared constant would be tidier. But the rest of the code probably uses the literal string too, and a minimal rename keeps the scope small. I still need to check where Dinheiro is first loaded in this file, because if it reads "Dinheiro" the sum would start from the wrong base. I also need to grep the project for any leftover reads of "Dinheiro". The comment noting a check that can never be true sits inside the GameMode == 2 condition; I am not changing that here. A test should seed "dinheiro_DINHEIRO", win a match with a known DinheiroObtido, and assert that the stored value equals the sum after exactly one payout.